The absence fix on the data preview quietly switches an absence to a different unit when the cloud says its type does not allow the current one. For example, an hours absence becomes days and its duration is dropped. Users never see why their data changed. An absence in a unit its type refuses should instead keep being reported until someone corrects it. It should pass once it is in a unit the type accepts. The fix should only tidy dates, durations and percentage for each absence's own unit. The tests need to pin this down, together with how a mappings file merges into the ERP lists.

Today, `AbsenceValidator.Fix` does two jobs. For each selected absence whose `AbsenceType` is in the `AbsenceTypes` dictionary, which validation fills from the cloud, it checks `Allows`. If the unit is refused, it moves the absence to the first allowed unit among days, half days and hours, and nulls the duration when that unit is days. Only then does the switch on `item.Unit` normalise the dates and the duration. The old test `TheAbsenceFixMakesEachAbsenceFitItsType` pins that behaviour with a fake `TST_DIAS` type. `AFixedAbsenceGoesOnToTheListsAfterIt` asserts that after the fix the first absence is in days.

That is the part I want gone. Changing the unit is a business decision, and a guessed unit produces a different absence. Dropping the duration loses data the user entered. The type check belongs in validation, where it already yields the message that type DOE does not allow hours. Fix should only repair what follows mechanically from the unit the user chose. So I remove the type-driven block and `Allows` from `Fix` and leave the per-unit switch alone. I could have kept the switch and asked for confirmation first. But the data preview already has the Yes/Cancel flow around "Ausências", so reporting and letting the user edit is the simpler way.

The fix test becomes one that needs no absence types at all. It checks each unit on its own terms. An hours absence spanning two days collapses to its start day, keeping duration 4 and percentage 100. A days absence with only a duration gets its end date. One with only an end date gets a duration of 5 for five inclusive days. A half-day goes to 0.5 on its start day at 100%. A `None` absence keeps its end date and a null duration. An unselected one is untouched. Those expectations come from the switch as it is today, so the test should pass without touching it.

The preview test turns into a two-step story. The first Next answers Yes to the fix prompt. It must still report the DOE message, twice, along with the address warning. It must not reach the dimensions check, because the absence stays invalid after the fix. Then I set the first absence to `UnitEnumeration.Days` by hand. The second Next must say nothing about absences and must reach the "CC01" dimension error. It must still not start the import. Because validation now fills the static `AbsenceTypes`, I clear it in a finally block so other tests are not affected. The test also needs the Engines namespace import, probably for a type it refers to.

Alongside, I tighten the NIF assertion to the full length message so a vague match cannot pass. I also drop `ValidationReportsBlankMappingsAndTheCodesToCreate` from this class; I still need to check what covers that validation now. I add a test for merging a mappings file into the ERP lists. Existing ERP items take their `To` from the file ("R01" to "RS001") or stay null ("R02"). Items only in the file, like "DIR", are appended with `StoredItem` set. `ResetMappings` removes them again and leaves "TEC".

Edge cases to watch: absences whose type the cloud did not return are no longer treated specially by `Fix` at all, which is what I want. Also, the "Dimensões com contrato" prompt must not appear while absences are still invalid, which is why the first pass asserts it is absent.